The interpolation-method enum PPNoiSuyEnum has only three real methods (Can_Duoi, Can_Tren, TuyenTinh), but it carries about thirty alias names that freight sheets use inconsistently: None, GiaTB, Duong, Sau, PPTyLe, LinhHoat and others. Each sheet's intent is hard to read, and the names each sheet writes into its saved settings differ. Every caller should use the three canonical names, and the aliases should go.

Today PPNoiSuyEnum declares Can_Duoi, Can_Tren and TuyenTinh, followed by a long tail of members that are just equal to one of them. Examples are CanDuoi, Arrays, CungDuong, GiaTB and None for the lower-row method, CanTren and ChonCT for the upper-row method, and Sau, Duong, PPTyLe, LinhHoat, NoiSuy and Chon_TuDong for linear interpolation. Because the values coincide, a comparison like `.Checked = PPNoiSuy = LinhHoat` behaves exactly like a comparison with TuyenTinh. The comments in each sheet still describe their own alias, so readers think the sheets differ when they don't. A Select Case over CanDuoi/CanTren/NoiSuyTuyenTinh dispatches correctly for the same reason. I remove the aliases instead of marking them Obsolete, because keeping them keeps the confusion and nothing needs them beyond these call sites.

Every reference has to move to the canonical name. That covers the NoiSuy dispatcher and its default, the CuocOto PPNoiSuy getter (Chon_* becomes Can_Duoi, Can_Tren or TuyenTinh), the QuangBinh and _89 initializers (None becomes Can_Duoi), menu Checked comparisons, and the Click/CheckedChanged handlers. I update the comments that name aliases too.

One edge case needs care. Some handlers save `PPNoiSuy.ToString`, and with aliases present the name that ToString returns for a shared value is not reliably the one the comments expect. After this change the saved name is the canonical one. Settings already saved as "Duong", "Sau", "PPTyLe" or similar probably need a look wherever they are read back by name. Tests should check that each menu state maps to TuyenTinh or Can_Duoi and survives a save-then-load round trip.